The draw-track timeline control cannot fill its background the way the other track control does. `Miscel.ClearCanvas` accepts only a `TrackControl`. So `DrawTrackControl`, when it paints a partial area or uses a gradient fill style, has no shared painter it can use. Both controls should paint their background with the same rules: a solid `BackColor`, or a gradient from `BackColor` to `BackColor2` (falling back to `BackColor` when that is empty), in the configured direction. `FillStyle.None` should leave the canvas untouched.

Today `ClearCanvas` takes a `TrackControl` and reads four things from it: `BackColor`, `BackColor2`, `BackgroundFillStyle` and `BackgroundLinearGradientDirection`. It fills a `BrushStyle` from those and paints the rectangle with the brush from `CreateGradientBrush`, skipping the paint when that brush is null. `DrawTrackControl` has the same four properties. Its background code also says that partial areas and non-solid styles go through the shared canvas painter. That painter cannot take a `DrawTrackControl`, though, because `DrawTrackControl` derives from `Control`, not from `TrackControl`.

I could add an interface both controls implement, or copy the body into a second method. Copying would let the two drift apart. An interface would touch both control classes only to expose properties they already have. Instead I move the logic into a private overload that takes the plain values: the two colours, the fill style and the direction. `ClearCanvas(TrackControl)` keeps its signature and forwards to it. A new `DrawClearCanvas(DrawTrackControl)` forwards the same way. I give it a different name so the `TrackControl` overload call sites are unaffected. The summary comment moves to the private method, reworded for parameters. This file needs a using for `VideoTimeline.MediaDraw.DrawTracks`.

The behaviour must stay the same. An empty `BackColor2` still falls back to `BackColor`, and a null brush still means nothing is drawn. `DrawTrackControl` is also moving from `FillStyle.SolidColor` to `FillStyle.Solid`. Its background routine probably needs to call `DrawClearCanvas` for partial areas, and I still have to check that. A test should render a `DrawTrackControl` to a bitmap and check that the background pixels match `BackColor`.